The tests that set the document folders for solicitudes and cotizaciones open the main menu as a fixed user id 1 named "ADMIN". No real user with the right to change other settings is behind that. These tests should work the way a real user would. Someone is first made in the users window and given the "otras configuraciones" permission in the permissions window. Then that person opens the menu and saves the folders. That keeps the tests honest about who may change the configuration. All other tests should keep opening the menu as they do today.

Right now `AbrirMenu` always builds `frmMenuPrincipal` with user 1 and calls `setDatosUsuario("ADMIN", 1)`. Both `DesdeElMenu` overloads go through it, so every form the tests open from the menu runs as that same hard-coded user. `Carpetas` opens `frmOtrasConfiguraciones` through `tsmiOtrasConfiguraciones_Click`, fills `txtRutaDocumentos` and `txtRutaDocCot`, saves, and expects "Configuración Guardada". Nothing in it says who is allowed to do that. User 1 may simply be assumed to exist with every right. I want the person saving the folders to be one the tests built through the application itself, so that menu access depends on a permission that was really granted.

The smallest step is to let the caller choose the user. I give `AbrirMenu` an `int usuario = 1` parameter. It goes to both the constructor and `setDatosUsuario`. Both `DesdeElMenu` overloads get the same optional parameter at the end and pass it along. The string overload forwards it to the delegate overload, and that one hands it to `AbrirMenu`. Because the default stays 1, every existing caller keeps its current behaviour without being touched. The alternative would be to change every test to create a user. That is far more churn than this need justifies, so I'd rather not.

For the user itself I rely on the helper in the administration tests, `AdministracionTests.UsuarioConPermisos`. I call it with a login, a full name, and the name of the permission checkbox, `chkOtrosConfiguraciones`. It returns the new user's id. `Carpetas` may run many times in one test run. Creating "ceci" on every call would probably clash on a repeated login, and it would also slow things down. So I hold the id in a static `Lazy<int>` called `Compradora` and create her only on first use. The default thread-safe mode of `Lazy` is enough if tests happen to run in parallel within the class. `Carpetas` then passes `usuario: Compradora.Value` as a named argument, since the parameters before it are optional and left alone.

One edge case: `AbrirMenu` still hands the menu the display name "ADMIN" whatever the id is. I need to check whether the menu or the settings form uses that name for anything beyond showing it. If it does, the label should follow the real user. Another edge case is that `Compradora` depends on the users and permissions windows working. If they break, the folder tests fail too, with an error that points away from the folders. That coupling is what I want, but it is worth keeping in mind when reading failures.

The other test that saves and reloads other configurations, `OtrasConfiguracionesSeGuardanYSeVuelvenALeer`, should follow the same idea. It opens the menu with `AbrirMenu` and a user made by `UsuarioConPermisos` ("olga", with the same checkbox). That relies on the `AbrirMenu` in that class accepting a user id as well.

What the tests should pin down stays the same in substance. When the permitted user sets both folders and presses save, the only message is "Configuración Guardada". Tests that depend on those folders afterwards still find them. Nothing else should change for callers that use the default user.